The character window tests cover equipment, talents and the skin restore flow, but several everyday team actions have no coverage. Nothing checks that dragging one hero onto another in the team manager swaps them and saves the new order. Nothing checks that a bench hero can replace a team hero. Nothing checks that the forgetfulness potion asks for confirmation, then resets talents and uses up the potion. Nothing checks that the skin scene can move to the next hero, or that a failed skin purchase leaves skins locked. The wanted outcome is tests that pin all of these behaviours down.

Right now each test prepares a data directory with the `Save` helper, which writes a talent point count into `team.json`. It then drives the game through `HostRun.Run` with a script of clicks and `texts` dumps, and asserts on the dumped text, on `HostRun.Errors`, and on the JSON files left behind. The fixture team holds one hero, Elian, with `classeId` 0. That means nothing involving two heroes can be exercised: no reordering and no swap with the bench. This is the main gap.

To get a second hero I will parse `team.json` with `System.Text.Json.Nodes` and deep-clone the first entry of `warriorList`. I set `classeId` to 1 and `position` to 0 on the clone, then append it to the `warriorList` of whichever file I name, either `team.json` or `bench.json`. Cloning beats hand-writing a hero object because the copy keeps every field the loader expects, so the test does not break when the save format grows. Taking the file name as a parameter lets one helper serve both the team case and the bench case. The only new import is `System.Text.Json.Nodes`.

For the swap test I open `RightMenu.manageTeam`, start a drag on `TrapResultOnChar#2` and drop it on `#0`. I probably need to confirm which instance indexes map to which hero slots; for now I am inferring them from the order in which the slots are created. I then check two things. In the `texts` dump, Elian's `charName` must come before Thorgrim's. And `team.json` must now hold Elian with `"position":0`. The file check matters because the visible order alone would not show that the swap was persisted.

The bench test puts Thorgrim in `bench.json` and performs two drags. Afterwards Elian's name should appear under `benchListContainer`, `team.json` should contain `"classeId":1`, and `bench.json` should contain `"classeId":0`. That proves both lists were written, not just one.

For the potion I seed one item 10006 in the inventory and one learned talent in `talentLevelList`. The script opens the character window and uses the item. I dump `texts` before clicking `ConfirmDialog.confirm` so I can assert the prompt "Are you sure you want to reset the talents?" was actually shown. Then I check two results. The talent list must be empty, and the inventory must record the item with `"number":0`. That checks the potion is consumed exactly once, rather than only that talents were cleared. The edge case worth watching is that nothing should reset before confirmation; dumping the texts ahead of the confirm click keeps that ordering explicit.

For skins I start from a fresh data directory. The script calls `SkinMain.SelectNextCharacter` and selects skin 1, and I expect the `nameText` "Thorgrim, skin 1". Buying it should log an `IN_APP_FLOW` entry with `BUY_CANCEL_OR_ERROR` for `thorgrim_skin_1`. Going back to `MenuScene` and buying skin 1 from the equipment skin panel should log the same failure for `elian_skin_1`. In every case `unlockedSkinList` in `player.json` must stay empty, both in this new test and in the existing restore-purchases test, where I add the same assertion. No game code needs to change for any of this; these are coverage additions only.